Code that only holds a TaskManagerBase has no common way to ask for a page of database backup items. Only the concrete task manager offers that. The base should offer it too, and by default return the cloud-sourced items, so every task manager answers the same request. The base's backup-history lookup by item should also read data the same way the rest of the task manager already does.

Today TaskManagerBase exposes GetDatabaseBackupItemsFromCloudAsync, but the general GetDatabaseBackupItemsAsync(DatabaseBackupItemRequest) lives only on TaskManager, and it is being moved into its own partial file. I want the base to declare GetDatabaseBackupItemsAsync as a virtual method that simply forwards to GetDatabaseBackupItemsFromCloudAsync. That gives a sensible default without copying the local repository logic, which depends on TaskManager's repository factories and mapper. Making it abstract would force every subclass to implement it, and a forwarding virtual avoids that. I still need to check that TaskManager's local version actually overrides the base method rather than hiding it. Otherwise calls made through the base type would silently go to the cloud path.

GetDatabaseBackupItemHistoryAsync currently calls GetListLazyAsync(...).ToListAsync(). The neighbouring code uses QueryLazyAsync and then ToList, so I will switch to that pattern. The filter stays the same: a null databaseBackupItemId matches every history row, and a non-null id matches only rows with that DatabaseBackupItemId. A test should check both the null and non-null id cases for history. It should also check that the base default for items returns exactly what the cloud method returns for the same request.